Several small gameplay and logging issues in the Director need fixing. First, danger music ends too early: the calm-down timer is not reset while enemies are still detected, so it can run out during an ongoing fight. Second, the mission intro text skips players whose fighter has not launched yet, although every player in the game should see it. Third, the kill log throws when the kill has no owner. Fourth, the end-of-life tech-point count-up overshoots the points actually earned.

In the danger check, when the player fighter's detected list is non-empty, dangerEndCooldown is zeroed only at the moment isDanger flips to true. After that, while contacts stay detected, the timer is never reset. The else branch ends danger once isDanger is set and the cooldown is at or below zero, so the cooldown has to be held at zero for as long as anything is detected. I will reset it on every detected frame and leave the begin transition as it is. How the cooldown is counted down elsewhere still needs a look, to confirm this gives the intended linger after contacts vanish.

The intro text loop checks players[i] != null. The text starts at player 1's launch, so later players have no fighter yet and get no text. Checking i against GameSettings.playerCount covers every participating player. I am assuming tweenTexts has at least that many entries, since the loop still stops at tweenTexts.Length. In the kill handler, the debug line reads deathEvent.owner.name directly. An environmental or unowned kill would throw there, before GetPlayer runs. I will print "---" when the owner is null. GetPlayer already receives the same owner, so it probably handles null, but that is worth checking.

The count-up loop adds step after each tick, and the comment even admits the last tick overshoots. I will clamp step to pointsToCount - countPoints before adding it, so levelTechPoints grows by exactly pointsToCount. The comment needs rewriting to match. The step recalculation after the tick is unchanged. A test should check that the total added equals pointsToCount for values that are not multiples of the step, including 0 and 1.